Sending a document link fails when the shared temp location for mail drafts is taken by something this user cannot write to, such as another user's entry. Drafts should be written in the user's own work area, so that sending a link works regardless of what other users leave in the shared temp folder.

WMailDraft.Write currently builds its folder under Path.GetTempPath() as weldaVo\Work\Drafts plus a fresh GUID, and creates it with Directory.CreateDirectory. The temp path can be shared between users. If that Drafts path already exists as something else, the folder cannot be created and the command fails. A file belonging to another user is one example. I plan to root the drafts in SysWorkFolder.Root instead, under its own Drafts subfolder with the same GUID naming. Trying another temp name would only move the clash somewhere else. I also need to update the class summary, which says the draft lives in the temp folder.

I still need to check that SysWorkFolder.Root is per user and already exists, or gets created on demand. The test should block the old location by writing a plain file at the shared Drafts path. It should then check that WSendLinkCmd returns 0 and that the draft holds the lib, num and ver link. It must delete the blocking file afterwards.